When a map source's UrlTemplate is replaced with one that lists fewer mirror subdomains (say {a-b} after {a-c}), GetUrl should start the mirror rotation again from the first mirror. Otherwise the old position carries over, so tiles may begin at the wrong mirror or reach for a mirror the new template does not have.

GetUrl cycles through the mirrors a template lists, so four calls on an {a-c} template give a, b, c, a. The turn position is probably a counter that lives on the MapSource and survives a change of UrlTemplate. After a fifth call leaves the rotation at b, a new {a-b} template would carry on from that old position. Depending on how the index is taken, that either starts at the wrong mirror or goes past the end of the shorter range. I want the counter reset whenever the template is set. Wrapping the index by the new mirror count at each use would avoid the overrun, but it would not make a fresh template begin at its first mirror.

The reset belongs where the template is parsed, so that the mirror list and the counter always change together. I also need to check that a template with no mirror range still works, and that AuthorizedUrlTemplate is not affected. The test should first leave the rotation mid-cycle with one extra call, then set an {a-b} template and expect exactly a, then b.